The device-model statistics classes, such as the Lexmark CS622de reader, keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds. Anyone reading the SNMP calls, capability flags or supply handling has to look up the base class to learn that it is the `PrinterDevice` being polled. I want that field to carry a descriptive name in this class and in every other model class. The rename must not change any behaviour: the same flags, the same firmware string and the same supply handling as today.

Right now the LexmarkCS622de constructor stores its `PrinterDevice` argument in `bx` and logs the manufacturer, model and resolved IP through that field. `GetIsCopier`, `GetIsDuplex`, `GetIsColor`, `GetIsFax` and `GetIsScan` each write a fixed boolean onto `bx`. The firmware method joins twenty SNMP responses under the .1.3.6.1.4.1.641.6.3.3.1.6.1.n and .7.1.n OIDs, with a space inside each pair and "¬" between pairs, and passes `bx` to `SnmpHelper.GetResponse` each time. `LoadSuppliesList` calls the base, walks a copy of `bx.SuppliesList`, and clears the whole list and stops as soon as a supply has `StatusRemain` of -3. None of that logic is wrong. The only problem is the opaque name, which is spread across many model classes.

The field is declared in a base class above `LexmarkStatistics`, probably the shared statistics base, so that declaration is where the rename starts. Once it is renamed, every subclass still using `bx` stops compiling. That is why this file, the CS943de, the HP LaserJet MFP M227fdw, the Color LaserJet MFP M776 and the remaining model classes all have to change together. The compiler gives me a complete list of the references. I could instead keep `bx` and add a second member that forwards to it. I am not doing that because it leaves two names for one thing and does nothing to make the existing code easier to read.

One edge case needs care. The new field name is the same as the constructor parameter name. Inside the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later call would then fail, and in this class the firmware read would quietly fall into its catch. So the constructor assigns through `this.printerDevice`, and the debug log reads through `this.` as well to stay consistent. The other methods have no parameter or local with that name, so a bare `printerDevice` resolves to the field there. The HP M227fdw constructor has the same concern, because it also builds an `HPXmlHelper` from the device.

Nothing else in this file changes. The OIDs, the separators and their order stay the same. So do the -3 check with its clear-and-break, the renaming of the two supply types that follows it, and the capability booleans (copier false, duplex true, color true, fax false, scan false). I will keep the change to a pure identifier swap and not tidy the long firmware concatenation at the same time. That keeps review easy across so many files.

Beyond the model classes, I still need to check whether anything outside the statistics hierarchy reaches this field by name, such as helpers or reflection-based code. I also need to check whether any model's constructor has a local or parameter named differently that would now shadow the field in an unexpected way. A project-wide search for `bx` after the rename should come back empty apart from unrelated uses.

A test should pin down the constructor assignment, since that is the one place the rename can go wrong without any sign. It should construct `LexmarkCS622de` with a `PrinterDevice`, call each `GetIs…` method, and assert that the flags end up on that same instance with the values above. A second test should seed the device's supply list with one entry whose `StatusRemain` is -3, run `LoadSuppliesList`, and expect an empty list. That confirms the method still works on the device passed in, not on some other object.